When the mouse service can't open its log file at d:\MouseService.txt (say the drive is missing, access is denied, or a folder sits at that path), the reconnect handler fails and the mouse never reconnects. Logging should be best-effort, so reconnection keeps working even when the log can't be written.

Right now installDriverTimer_elapsed builds a FileStream on the fixed path d:\MouseService.txt with OpenOrCreate and Write access, then wraps it in a StreamWriter and seeks to the end. If that constructor throws, the handler stops before it reaches the reconnect work later on. A missing drive, an access denial, or a directory sitting at that name all make it throw. The log is only diagnostic, so it shouldn't be able to block the one thing the handler exists to do.

I'll keep the writer and every later write exactly as they are. Only the construction changes: I catch IOException and UnauthorizedAccessException and fall back to Stream.Null. The StreamWriter, the Seek and the writes then run against a sink that discards everything, and nothing downstream needs its own guard. I'm deliberately not catching every exception, because anything outside file-access problems should still show up. The test swaps the log file for a directory of the same name. It then unplugs the mouse, waits, plugs it back in, sends a report, and checks that the fifth vmulti log entry is the reconnected mouse.